The native-interop wrapper uses misleading names. The constant passed to every DllImport is called a "location", but it is only a bare library name that the runtime resolves itself, with no path or extension. The debug-callback delegate has the placeholder name MyDelegate, which says nothing about its role. The constructor also uses several throwaway locals to register the callback. This fits a wider tidy-up across the SDK that removes unused exception variables, redundant conversions and needless temporaries. The goal is code that reads accurately and builds without warnings, with no change to behaviour.

Right now the wrapper declares a private constant, dllLocation, holding "Zendeto_VR_Plugin", and every extern in the class uses it in its DllImport attribute. The summary on that constant already says the runtime's native library search resolves it, with no extension or path. So the identifier contradicts its own doc comment. Renaming it to dllName makes the name match the comment. The string value stays the same, so P/Invoke resolution behaves as before.

The callback delegate type, MyDelegate, is marked Cdecl through UnmanagedFunctionPointer. I will call it DebugFunction, which matches zendetoSetDebugFunction, the native entry that receives it. The static field's type changes with it. The Cdecl attribute and the string parameter stay as they are, because the native side depends on that signature.

The constructor currently builds the delegate into a local, copies it into the static debugCallback, takes the function pointer from the local, and hands that pointer to the native side. I will assign straight to debugCallback and take the pointer from the field. The important property is unchanged: the static field still holds a reference to the exact delegate instance whose pointer the native side keeps. Without that reference the GC could collect the delegate and leave a dangling callback. Reading from the field instead of a local makes that link clearer.

The type is public, so I need to check whether anything outside this class refers to MyDelegate by name. Inside the class, the field and the constructor are the only uses. The other cleanups in this pass are independent: removing unused catch variables, replacing Convert.ToInt32(0) with a literal, inlining metric names, and passing method groups straight to Timer. None of them change behaviour.

A test only needs to confirm that nothing moved. Constructing NativeWrapper should still register the callback, and a message from the native side should still reach LogFromNativePlugin. Every import should also still bind against the same library name.